When a game report pushes the player across level 3 with the alternate voice turned on, the slow-bounce perk should appear, the alternate upgrade voice line should play instead of the normal one, and the unlock should persist. The slow-bounce perk must still be there on the next launch and usable from the item menu. Today the scene setup doesn't support this path, so it goes untested.

The GameOver scene builder creates only the default SoundController, so no "SoundController_Alternate" object exists. With the AlternateVoice pref set, the upgrade line has nowhere to play, and the test can't find that object. The builder also adds GameOverController before GameOverInterface. As I read it, the interface is what reveals Perk_Slowbounce and marks the perk unlocked, and the controller's Save at the end is probably what writes it out. With the controller starting first, that Save likely runs before the interface has recorded the unlock, so the perk shows on screen but is lost on relaunch.

I'll add the alternate sound controller to the scene and move the interface ahead of the controller, with a comment about why the order matters. Persisting from the interface itself is the other option, but that means changing game behaviour rather than matching the real scene's start order. The test should set XP so that mission 3 pays the rest of level 3, and pre-unlock aimshot. It should then assert that the perk shows, that only the alternate voice plays, and that there are no engine errors. After relaunch through LoadingStart, it should check that PERK_SLOWBOUNCE_UNLOCKED is 1 and that tapping ButtonSlowBounce sets STARTUPITEM4.